Slide thumbnails always show the server's small image, even when a local image file has already been found for the document, and the slide detail copies that same server image. Separately, opening a branch crashes if the preview request returns nothing. Thumbnails should prefer the local image, and a failed preview should not crash.

When building the doc and slide entries, the code sets doc.imagePath to the local path inside a conditional, then unconditionally overwrites it with version.smallImage right after. The local path never takes effect. slide.imagePath is also assigned straight from version.smallImage, so even a corrected doc would leave the slide pointing at the server image. I'll turn the overwrite into the else branch of that conditional, and have slide.imagePath copy doc.imagePath so both always agree on whichever source was picked, without repeating the decision.

In the branch flow, when previewedAt is null or older than updatedAt, branchDetailRes is replaced with the result of NetworkUtil.callBranchPreviewAsync, and branchDetailRes.result.previewPath is read right after. If that call returns null or a null result, this throws. I'll return early in that case, the same way a missing response is probably handled elsewhere. Tests should cover: the local path wins when present, smallImage is used when it isn't, slide and doc paths match, and a null preview response leaves docPath unset without throwing.